When the app starts with a session already restored from storage, the main layout appears but the user's menus never load. They only load after a sign-in made during the session. Users who come back still signed in should see their menus straight away, and the app test should cover this.

Today the layout loads menus from an authentication change handler, and that handler is probably wired to the provider's state-changed event. A session that is restored at start raises no such change, so a returning user gets the drawer with no menus. The fix belongs in the layout's OnInitializedAsync. It asks AuthenticationStateProvider for the current state, and if the user is authenticated it awaits LoadMenus(false) before the base call. A later sign-in still goes through the handler, so there is no double path in normal use. I keep the existing event wiring rather than making the provider raise a change at start, because that would mean changing the provider's contract. I should check whether the handler could also fire during init and load the menus twice.

The AppTests theory already builds a FakeServer and a stored token for the signed-in case. I will keep a reference to the server and wait until its Requests contain "Datamodel/GetAllMenus" exactly when signedIn is true. That pins down both cases: a restored session loads the menus, and an anonymous start does not. I will also update the test's comment to match.